When a shapefile has a dBASE table beside it and that table cannot be opened, for example on a machine with no Jet/dBASE OLE DB driver, loading the layer fails and the map loses its figures. The layer should still load, with its polylines and points, and simply be marked as having no associated data. This keeps drawings usable without the database driver.

Today the layer setup builds an OleDbCommand, an OleDbConnection and a data adapter for the .dbf with nothing to guard them. If the provider is missing, that throws out of the constructor, so the figures never get loaded. OrigenDatos has a related problem. In its Catch branch it calls itself with the .dbf named after the open shape whenever that name differs from BaseDatos. But BaseDatos may be reassigned further down the function, so the comparison can use a changed value instead of the name the caller asked for, and the recursion can retry the same failing file. I'll capture the requested name in a local at entry and compare against that. For the constructor, I'll wrap the OleDb setup in a Try and on failure set TablaDatos = False and clear NomDBF. That way the rest of the load goes on as if there were no table. I think this beats checking up front for a driver, because any read failure ends up in the same place.

In the test I need a real .dbf next to the generated shapefile. A minimal dBASE III file is enough: one numeric field VALOR, two records, header length 65 and record length 9. The test should show that the layer is added at index 0, that its one polyline loads, and that DatosAsociados is SiNO.No. The last check probably only holds where the table can't be read, so it needs a look on machines that do have the driver.